The save step's check list and the progress screen's per-file state still use the old member names of the check-level and file-status enums. Those enums have been renamed elsewhere, with file statuses now Ready and Running and check levels now Fine and Problem, so these screens no longer build. They should use the new names while showing the same tags, icons and texts as before.

SaveStep picks a tag class, an icon and a label for each check by switching on check.Level, matching CheckLevel.Ok and CheckLevel.Error and letting anything else fall to the warning style. ProgressScreen picks a file's state text by matching FileStatus.Working and FileStatus.Waiting. The enums now call these Fine/Problem and Running/Ready, as the new FileText helper and JobSession already do with FileStatus.Ready and FileStatus.Running. The old names no longer resolve. I only rename the members. The localized keys stay as they are: checks.fine, checks.problem, run.working and run.waiting. This keeps the visible output unchanged. I also update the comment about which levels get the warning style, so it matches the new names.

I could route ProgressScreen through FileText.Tag instead. I won't, because that helper returns different wording for a finished file ("tag.done" rather than "run.filedone"), and it has no branch that shows f.Error for a failed file. Ready now covers "waiting to run", and it also covers a freshly added file that is ready. On the progress screen both should read "waiting", so mapping Ready to run.waiting is right. The default branches, warning style and files.skipped, still catch every other member. A test should render a check of each level and a file in each status, then confirm the class, icon and text. Other uses of the old names elsewhere probably still need a sweep.